Several quiz behaviours are wrong. Leaving a quiz early and letting its last question time out while the "leave?" alert is still open ends the quiz twice. Loading a season's questions fails when a question's answer or image keys come before the question key in the resources. A right-answer average of 11 seconds ranks lower than it should. The solution page's rewarded-video handler is never released. I want each quiz to end exactly once and keep all its answers, questions to load in any resource order, and the rank and ad cleanup corrected, each pinned down by tests.

The existing leave test only covers one path. It answers the first 19 questions, presses back, confirms "Yes", waits for the ResultPage, and then forces the timer to zero. It expects one stored rank with 19 results and a single "Analytics: Result S01E" line. The awkward path is different: the last question times out while the leave alert is still on screen. The timer then calls EndGame, and confirming the alert calls EndGame again. Nothing in EndGame stops a second run, so the quiz probably stores a second rank or navigates twice. I'll give the view model an ended flag that EndGame checks and sets at the top. The other option is to stop the timer when the alert opens, but that would drop an answer that really did time out.

I'm turning the test into a theory with a lastTimesOutUnderTheAlert switch. To know when the alert is up, I subscribe to MessagingCenter on Page.AlertSignalName with a ManualResetEventSlim. That needs Xamarin.Forms.Internals for AlertArguments. I'll unsubscribe after the run so the subscription doesn't leak into other tests. In the alert case the sequence is back, then the timeout, then "Yes". The 20th question's timeout counts, so the stored rank has 20 results against 19 in the other case. In both cases there should still be exactly one stored rank and one analytics line, and that single line is what shows the quiz ended once.

GetEnigmas currently walks the resource set in whatever order it enumerates. The 'i' branch finds its question with Single on the number, so an image key read before its question throws, as the existing comment admits. I'll sort the entries so that keys ending in a digit, which are the question keys, come first. OrderBy is stable, so everything else keeps its relative order. A separate first pass just to build the questions would also work, but sorting keeps a single loop. The stale comment in the 'i' branch goes.

A real .resx won't reliably produce the bad order, so the test needs a ResourceManager whose GetResourceSet returns a ResourceSet backed by an OrderedDictionary. The keys go in this order: "b" answer, image, question, "a" answer, "t" good letters. The test asserts a single enigma with its question and image, plus both answers with the right letters, texts and the good flag on 'b'. I override both the IDictionaryEnumerator GetEnumerator and the non-generic IEnumerable one. The Cast in GetEnigmas probably goes through the plain IEnumerable, and both need to see the same order.

The rank threshold in the model moves from average > 12 to average > 10. I'll add the row (20, 11, 17) next to the existing (20, 13, 17), so an average of 11 lands in the same class as 13. Averages between 10 and 12 are the case that now changes. The rows already present should keep passing, though I still need to check how the average is computed.

For the ads, InitList currently adds OnRewardedVideoAdClosed on every call and never removes it, so handlers pile up on the shared plugin. The close handler will be added next to OnRewarded just before ShowRewardedVideo, and it will remove both handlers when it runs. The level-page test gets an assertion, made by reflection, that MTAdmob's private OnRewardedVideoAdClosed field is null once the video has closed.